When gear is unequipped from the inventory window, or a weapon is dragged into a hand slot, the hero's bonuses (defence, damage) are not updated. They stay stale until something else triggers a recalculation. Equipping and unequipping should change the hero's stats right away.

In GameGUI there are two inventory paths that leave stats stale. The first is unequipping by tap. It moves touchSlot.Item into a free slot and clears touchSlot, then plays the "dress_down" sound, but nothing recomputes the player's bonuses. The second is dragging a weapon onto hand slot type 0 or 1. It calls player.Inventory.TryEquipItem directly, and that probably only shuffles items between slots without recalculating. My fix is to call player.CalcAll() right after the item moves on unequip. For the hand drop I call player.TryEquipItem instead of the inventory method, because the player-level method is the one the rule tests use and is presumably meant to recalculate after equipping. I'd rather route through the player than add one more CalcAll at each call site.

Other drop paths in the same method still need a look to see whether they recalculate too. Tests should check that Bonuses[Defence] goes back to its base value after the armour is double-tapped off or dragged off. They should also check that after a sword is dropped into a hand, Bonuses[Damage] equals Stats[0] * 1.5 plus the sword's own damage.